The test harness that starts the scoreboard program can only click through the splash screen and drive buttons. Tests cannot change anything on the splash before it closes. They cannot send a key to a control the way the window system does, with the form seeing it first through KeyPreview, so function-key shortcuts and typed digits in the LED cells go untested. They also cannot reach a modal dialog without blocking. I want the harness to cover all three, so game tests can check keyboard entry, shortcuts and dialogs end to end.

Right now the RunningProgram constructor clears the program's registry key and starts MyApplication.Main on a background STA thread. It waits for a visible frmSplash and clicks its Ok button on the UI thread, then waits until Board.tmrReg is enabled. Nothing can act on the splash first. I'll add an optional callback that takes the splash and runs inside the same Ui call, just before PerformClick. Its default is null, so existing callers keep working.

For keys, PerformClick or setting Text would skip the real path. The tests need F6, F7 and F8 pressed on whatever control is current, Backspace clearing a value, and a digit typed into a cell, including proof that a Runs total ignores typing. Those depend on KeyPreview and the forms' key handlers. So I'll build WM_KEYDOWN (0x100) and WM_KEYUP (0x101) messages with Message.Create against the target's handle, and feed them through Control's non-public WndProc by reflection. That runs the normal message routing, which hands the key to the form first. Posting messages to the thread queue would be less predictable. Digits also need a WM_CHAR; I'm not sending one, so whether typed digits come through probably depends on how the cells handle KeyDown. The digit test will show that. The target needs focus beforehand, and the tests set it.

For dialogs, calling the opener through Ui would block, because ShowDialog does not return until the dialog closes. So Modal queues the opener with Board.BeginInvoke. It then waits for a visible open form of the requested type, with an optional filter, and returns it so the test can act on it. The tests should check shared values on both Board and Controller after buttons, shortcut keys and Backspace.